In the serialized JSON of this config object, DataType comes late, after ChannelType. A reader that needs the data type to decide how to handle the rest of the object gets it too late. DataType should come directly after Uuid, with values and message routing unchanged.

Right now DataType is declared after ChannelType, and Newtonsoft writes properties in declaration order when no explicit order is set. The MessageDistributor attributes are probably read by reflection too, so the order of the per-message output likely follows declarations as well. The simplest fix is to move the DataType property up so it sits between Uuid and ParentUuid. Its attributes stay exactly as they are: MessageType.Attribute | MessageType.Configuration and the JSON name "DataType". The getter and setter still use m_nDataType.

I could set JsonProperty Order instead. That would make me reason about the order of every other property, and it would not help any reflection-based distributor code. So moving the declaration is the smaller change. The key name stays the same, so existing JSON still deserializes, because Newtonsoft matches properties by name and not by position. A test should serialize an instance and check that "DataType" comes right after "Uuid" and before "ParentUuid". It should also check that a round trip keeps every value.